The six manager classes in the AudioSoundEditor namespace (EffectsMan, TagsEditorMan, SoundComposerMan, ZipMan, TracksBoard, DownloaderEd) each keep a private field holding the editor. That field is assigned in Init and never read. It suggests a dependency that does not exist and may draw unused-field warnings. These classes should hold no state they never use. Their Init entry points stay as they are.

Each of these managers has a private m_editor field. Its Init(AudioSoundEditor sender) stores the sender there. The header comment says the library calls only their Init, from InitEditor and InitEditorNoPlayback. I still need to search the project to confirm nothing else reads m_editor on these types. Since it is private, only code inside each class could read it, and each class has nothing but Init. So the field is dead: written once and never read. It keeps a reference to the editor alive for as long as the manager lives. It also reads as if these managers route calls to the engine, which the current comment claims but nothing does.

I could delete Init as well. I won't, because InitEditor and InitEditorNoPlayback call it. The parameter stays too, so those call sites and the internal signature don't change. Init becomes an empty body, and the comment is reworded to say the managers are only handed the editor and keep nothing. If a manager later needs the editor, the field can come back alongside the code that uses it. For a test, I'd confirm that InitEditor and InitEditorNoPlayback still run without error and that the project builds without unused-field warnings for these classes.